A file watcher that has stopped because it reached its event limit should start again when it is changed with a new limit. Today it probably stays off, so a script that reuses a watcher must dispose it and create a new one.

In the existing watcher test, watcher 8 reports a.txt and then has used up its limit. I expect that Change updates the directory, filter, notify flags and limit, but leaves the watcher disabled and keeps the count of events already delivered. A new limit then has nothing to act on, or is compared against the old count. The fix I'd make is to have Change clear the delivered count and re-enable raising events whenever it is given a limit. That keeps the handle number stable and avoids making callers dispose and recreate the watcher. I still need to check how a limit of zero, meaning no limit, is handled when it is passed to Change.

The test should call Change with a limit of 2 on the watcher that is already off. It should then write b.txt and require the event flag to be set within the timeout. Next it writes c.txt and confirms that LastEvent is c.txt, which shows the new limit is counted from zero. The second wait is not asserted, because the flag may still be set from b.txt.